We need regression tests for two areas that are easy to get subtly wrong. First, OBD2 mode 3 stored-fault replies: the count byte after 0x43 must not be read as part of a code, and the final code must still be picked up when it arrives in a consecutive frame. Second, packing a DateTime into a 32-bit value and back must round-trip exactly, including odd months and days. Silent off-by-one bugs here would report wrong or missing faults and shifted dates.

I only need to add tests, but I still have to check how the fault decoder and the ISO-TP reassembly handle these replies. In a mode 3 reply, 0x43 is followed by a count byte and then two-byte codes. If the decoder starts one byte early, a single-frame reply of 0x43, 0x01, 0x01, 0x33 decodes as P0101 instead of P0133. So the first test feeds that single frame on 0x7E8 and waits until P0133 appears in OBD2.Data.ActiveFaults. The second case is a first frame announcing 8 bytes: 0x43, count 3, then 0x02 0x44 0x03 0x55. A consecutive frame follows carrying 0x04 0x66 and zero padding. The reassembler has to take exactly the two remaining bytes from that frame. The decoder has to walk up to the final pair without an off-by-one at the end. I assert P0244 and P0466: P0244 proves alignment inside the first frame, and P0466 proves the last code in the trailing frame survives. The first-frame Feed uses a trivial predicate because nothing is complete yet.

For the date helper, I picked 2024-03-05 13:47:09 on purpose. An odd month and an odd day expose any field that is shifted or masked one bit short. The test asserts exact equality after Helper.DateTimeToUInt32 and then Helper.UInt32ToDateTime, so the odd seconds value also has to survive the round trip. I still need to check that the packing keeps full seconds.